The optional-module loading query view model is hard to read and may not be wired up correctly. A dummy empty `InjectAttribute` is declared at the bottom of its file. That probably means `[Inject]` members in the builder are never filled by the DI container. The form-elements class name is misspelled, and so are the background-texture parameter and locals. The `Obsolete` messages read "UserAuthorization IWaitContext…" instead of telling callers what to use. The one-shot trigger is named as if it disposes something. I want the builder's dependencies injected by the real container and the names and messages corrected, with behaviour otherwise unchanged.

Right now the view model takes a background texture stream, two `ButtonFormElement`s and a description string. Its nested `Builder` builds the media and home loading queries from `AppSettings`, `Translator`, the background texture holders and `WaitContext`. The media variant creates a one-shot `Trigger`, subscribes `onDecisionMade` to it, and fires it on every path. If the feature is disabled, it fires on the next frame via `Observable.NextFrame()` and the method returns null. If the recommended setting is `NEVER`, it shows a notice where both buttons say Ok. Otherwise Yes stores `ALWAYS` and No stores `NEVER`. The home variant completes `WaitContext.OnOptionalModuleQueryCompleted` instead.

The most important problem is the empty `class InjectAttribute : Attribute` at the end of the namespace. Because it lives in `Connect.Startup.ViewModels`, an `[Inject]` written in this file probably binds to that local stub and not to the container's attribute. If so, the builder's dependencies would never be populated and the builder would fail at first use. I will delete the stub and import `Zenject` so `[Inject]` resolves to the real attribute. I prefer this to fully qualifying each usage: the using keeps attribute sites short and matches normal DI style. Keeping the stub and wiring things manually would only hide the problem. I still need to confirm that no other file in this namespace relied on the stub. If one did, it will now fail to compile or pick up Zenject's attribute instead, and either outcome needs a look.

The rest is renaming. `OptionalModuleLoadingQueryFormEelemnts` becomes `OptionalModuleLoadingQueryFormElements`, and every `ButtonFormElement` reference in the constructor, properties and builder follows. The constructor parameter and the locals named `backgrounTexture` become `backgroundTexture`. The media method's `disposer` becomes `decisionMade`, since it signals that the user chose, not that anything is torn down. The comment above it already describes it as a one-shot signal. The `Obsolete` text on `Yieldable` and the static `yieldable` subject should say "Use IWaitingContext.OnOptionalModuleQueryCompleted instead". I should confirm that `IWaitingContext` is the real interface name behind `WaitContext` before writing it into the message. The same cleanup spirit applies in the startup bootstrap file, where short locals such as `fp` and `l` get descriptive names.

Because the form-elements class is public, renaming it breaks every outside reference. Views or bindings that consume `YesButton`/`NoButton` probably mention the nested type. I need to search the project for the misspelled name and update each hit, including any serialized or reflection-based references. The constructor parameter rename only matters to callers that use named arguments, which should also be checked.

Edge cases to keep unchanged: the disabled path must still return null before `onDecisionMade` runs, so the next-frame deferral stays. In the notice variant, the No command is still created with `Command.Create(false, …)` and still only fires the signal without writing a setting. The home variant still completes the subject from both buttons, where a second completion has no effect. None of these behaviours should move. The renames must not touch translation keys such as `Startup.OptionalModuleLoadingQuery.Ok`.

A test should pin down a few things. A `Builder` resolved from the container has its injected members non-null, which is the behaviour the stub removal is meant to fix. With `enabled` false, `BuildMediaLoadingQueryVM` returns null and calls `onDecisionMade` only after a frame. With the recommendation at `NEVER`, both buttons carry the Ok text, and executing Yes sets `LoadLevelMedia` to `NEVER` and calls the callback once. Otherwise, Yes sets `ALWAYS`, No sets `NEVER`, and each calls the callback.